Several tests in GlobaleDefinitionen.Tests check that an object survives a round trip through the DataContract serializer, the way it would over a service call. Each test writes out the same boilerplate for creating the serializer, the memory stream and the cast. We want a single shared round-trip helper that these tests call. The tests stay shorter and more readable, and they all serialize the same way.

Right now two tests in this file, the LieferantenBestellungDetails Buchungsmenge check and PmaArtikellisteReport_PositionenUeberstehenDieSerialisierung, each build a DataContractSerializer for the concrete type. Each writes the object into a MemoryStream, resets Position to 0, reads it back and casts. In another test file, LieferscheinSucheUeberArtikelUeberstehtDieSerialisierung does the same thing through a local Func lambda that wraps one serializer. Three copies of the same five lines make the assertions harder to find. They also invite drift, for example a copy that forgets to rewind the stream.

I'll add an internal static helper in the test namespace, generic over T. It builds the serializer from typeof(T), writes, rewinds, reads and casts to T. Because it uses typeof(T), the static type at the call site decides the root contract. Every current caller passes the exact concrete type, so that matches what the tests do today. A base-typed argument would need known types, but no such case exists here. I'm choosing one shared generic function over local lambdas in each test because the lambda only removes duplication inside a single test. Once every call site uses the helper, this file no longer needs its System.IO and System.Runtime.Serialization usings. The assertions themselves stay exactly as they are. The tests should still pin down Buchungsmenge 4 and the ("4711", 49.95m, 3) position after the round trip.